In the evaluation (評価) column of the grade-entry form, clicking a cell that is in edit mode and then typing a key such as C does not leave that value in the cell. The typed value should stay in the cell, consistent with direct key entry, so teachers don't lose input.

The existing test cycles the COL_Hyoka cell through A, B, C and blank by clicking. It then checks the COL_Hyotei column separately. Nothing yet covers a key pressed after a click has put FpSpread1 into edit mode. In that state the key arrives through FpSpread1_CustomEditingControlKeyDown, not the normal KeyDown path. That handler probably does not write the mapped value into the sheet, or the editor's text overwrites it when editing ends. So after a click followed by a key, the cell does not reliably show "C".

I plan to make the custom editing-control key handler write the same value the non-editing key path writes, and make sure the active editor does not throw it away. I'll confirm this in the handler. The test should click, assert EditMode is true, send Keys.C through that handler, and assert that row 3's evaluation cell text is "C". The later assertions on the COL_Hyotei cell should still pass afterward.